Several doc comments and inline comments in the generated serializer name enum members that are not the ones the code maps. The Write overloads for CGChallengeSelfRequest.EType and CGChannelGiftRequest.EType cite HomePK and Asign as the member that becomes 0x08 0x01. The CGChatRequestData.EChannel comments say Local is the wire-0 channel. Anyone using these comments to debug wire bytes or check peer compatibility gets pointed at the wrong member. The comments should name the members the switches actually handle. Behaviour must not change.

The Write overloads in this file use fixed switch cases that map each handled enum member to a wire number. Comments sit above these switches to help readers decode bytes. The comments for CGChallengeSelfRequest.EType, CGChannelGiftRequest.EType and CGChatRequestData.EChannel use member names that do not match the code. HomePK, Asign and Local appear to come from some other enum. Someone who reads "HomePK gives 0x08 0x01" and then searches for HomePK in that switch finds nothing, or draws the wrong conclusion. The same mislabelling probably runs through the sibling serializer files, in the astral, top-rank and pay-coupon results, so I will fix those in the same pass.

I will only correct the names. Going by the switch cases, the member written as 1 for the challenge request is easy, the one for the channel gift request is EFirstPay, and the chat channel sent as 0 is system. The surrounding facts stay as they are: the channel is always written, even at 0, and unmapped members throw. I considered rewording the comments to name no members at all, but a concrete byte example is the useful part. I prefer to keep it and make it correct.

No code changes, so wire output is identical and no new test logic is needed. The existing round-trip tests should pass unchanged. If I add anything, it is a small check that pins the bytes the comments now claim. Writing easy should give 0x08 0x01, EFirstPay should give 0x08 0x01, and the system channel should give 0x08 0x00. That way a future edit to the switch or the comment will show the mismatch.